In the movement save routine, the two locals that remember the numbering values from before the save are named the wrong way round: the one called sequence holds the OS code and vice versa. Behaviour is fine, but the names invite a wrong edit. They should match their contents, with behaviour unchanged.

At the start of save, before the try block, I capture movimento.Movimento_OS.Codigo_OS into sequenciaOriginal and movimento.Sequencia into codigoOSOriginal. In the catch block I write Codigo_OS back from sequenciaOriginal and Sequencia from codigoOSOriginal, then rethrow. The names are crossed in both places, so the restore is actually correct: each field gets its own earlier value back and a retried save asks for fresh numbers. The danger is that someone reading either half alone and trusting the names "fixes" one side, which would put the OS code into Sequencia after a failed save.

So I swap the names, not the assignments. Each local is declared from the field it names and restored into that same field, so the values flow exactly as before. No signature or caller changes, and the catch block still rethrows. A test should force a failure after setSaveProperties has assigned numbers, then check that Codigo_OS and Sequencia each hold their original value again.